Spawning code across the project clones prefabs with redundant casts, `as` conversions and explicit generic or `GameObject.` qualifiers. Clean these calls up so they read consistently and are type-checked at compile time. Spawning behaviour must stay exactly the same.

In ObjectPooler the grow paths call GameObject.Instantiate<GameObject>(pool.prefab), with and without position and rotation, to create a new entry when every pooled object is active. The class derives from MonoBehaviour, which inherits Object.Instantiate. The generic overload infers T from the argument, so both the qualifier and the type argument are noise. The other spawning sites are noisier still, with (GameObject) casts and `as PlayerCtrl` or `as ChainBall` conversions. An `as` would quietly turn a wrong type into null instead of failing to compile.

I'm choosing the plain inferred form everywhere over an explicit <GameObject>. It is shorter, and because prefab fields keep their declared types, the compiler checks the result. The return type and behaviour stay the same: the pool still adds the copy to listGameObjects and returns it active, and it still has no size cap. A test would spawn past capacity and check that the pool grows by one each time.